The park lots still pass a lawn-specific ground kind to their yard, while other lots pass land or road kinds. The lot yards are meant to share one common base ground kind, so parks should use it too and stop depending on the separate ground-models import.

Both park builders set up their yard with a Site whose ground kind is Ground.Lawn. The visible lawn already comes from the material passed alongside it, ParkLawn(lawn), and the paths use their own grass material. So the lawn kind adds nothing the material doesn't already supply. Other lot builders are moving from Ground.Land and Ground.Road to the same common kind, Ground.Plain, and I want the parks to match. The simplest fix is to swap the kind in the two Site constructions and leave hx, hy, the look index and the other arguments alone. I don't plan to add a special case in Yard.

With that swap, the using static of GroundModels no longer appears needed here, so I drop it. I still need to confirm that ParkLawn, ParkPath and Opening resolve without that import. The ground enum's remaining members and any other callers of Lawn need a look too. A test should build each park look and check that the yard base uses the common kind while the lawn and path materials stay as they are.